In the local file panel, files of 4 GB or more show a wrong size because the length wraps around. Names are also mangled when the extension text appears elsewhere in the name. Each file should show its full size and its own name minus only the final extension.

When the explorer lists a folder, it casts `file.Length` to `uint` before passing it to `FormattingFSize.GetFSize`. So a file of 4 GB or more wraps modulo 2^32 and shows a smaller, wrong number. The fix is to pass the `long` through unchanged, which means `GetFSize` has to accept `long` instead of `uint`. Its `N0` formatting with sv-SE works just as well for `long`. I prefer this to clamping or switching to a unit, because the column currently shows exact byte counts. The display name has a related bug. `file.Name.Replace(file.Extension, "")` removes every occurrence of the extension string, not just the trailing one, so "a.bin.bin" loses both. `Path.GetFileNameWithoutExtension` strips only the last extension. I am keeping the existing `if/else` on `file.Extension`.

For the test, I'll create a sparse file just over 4 GB and list it through `CreateDirs`. Then I'll check that its row shows the name "huge" and the exact grouped size, normalising non-breaking spaces in the formatted number.